The three automatic matching flows each have a batch step, labelled with resource strings 16524, 16618 and 16738. That step links the filtered declaration (bgd) lines to invoice (fp) lines through a grouping routine. It does not do the binding the way the form-merging step does. As a result, the automatically matched lines can get their merged, bound state differently from lines handled by form merging, and the follow-up loops then work from that result. All three flows should bind batch lines exactly as form merging does, so the matched results stay consistent whichever path produced them.

In each of the three flows, the code first filters the declaration lines with a predicate: IsNotNullPayload over zdpdBgds, IsNotNullItem over documentBgds, and IsNotNullCandidate over codeBgds. If anything survives the filter, it calls BatchMatchByGroup. The arguments are a fresh ObservableCollection of those bgds, a fresh ObservableCollection of the matching fp list (zdpdFps, documentFps or pendingFps), the groups, and a label taken from GetResourceString. After that it iterates the fps, or CollectionNew in the third flow, to finish up. The problem sits in the call target itself. The grouping matcher is probably not the routine that performs the form-merger binding, so these flows skip whatever that binding sets on the models.

I plan to point all three call sites at FormMergerBinding with the same four arguments and leave the surrounding guards and loops alone. I could instead change BatchMatchByGroup in place, but it may have other callers that expect its current behaviour, and I still need to check that. Redirecting the call keeps the change local to these flows. The null and Count() > 0 guard stays, so an empty filtered set still makes no call. The collections passed in are still copies, so changes to their membership don't touch the source lists. The item objects are shared, though, so the loops afterwards see whatever FormMergerBinding writes onto the fp and bgd models.

Related code moves with this. SetMatchingFpBgdInfo now assigns the value without a string cast, which suggests BgdInfo has become a broader type. Its bindings and readers need a look. The import lookup now filters FpCollectionNew with state.MatchesImport. A test should run each of the three flows and check that the resulting fp and bgd bindings equal what form merging produces for the same input. It should also confirm that nothing runs when the filter yields no lines, and that the right resource label reaches the binder.